The technical-values tests keep their own private copies of two helpers that already exist among the technical-screen tests. One opens a fan's technical screen the way the selection screen does. The other selects the BDB fans the way the centrifugal screen asks for them. The copies have to be kept in step by hand, and they differ only in the duty they request: 9000 m³/h against 2.5 m³/s. I want one shared way to open the screen and one shared way to make the BDB selection, usable at either duty. The BDB 630/S1 tests should keep checking exactly what they check now.

TechnicalValuesTests has a private Open that starts the program, fetches Program.Forms.frmTechnical, calls ProcessFan, switches to the form and pumps DoEvents. TechnicalTests has a private Open documented as opening the technical screen as the selection screen does, and it begins the same way, so the two are probably duplicates. Bdb630At9000 also builds a full RALVOTROSelectionInformation by hand: BDB group, SingleScroll, belt, 50 Hz, AC Motor at 400 V, service factor 0.1, optimized selection, CW90, motor position Z, medium bearings, a set, 20 °C. It runs a Selection and collects the fans from OnFanSelected. TechnicalTests.SelectedFans documents the same setup with the motor position as a parameter. The one stated difference is volume: 2.5 with no unit set, against 9000 with vuM3H.

My plan is to make TechnicalTests.Open Friend and call it from here. I will give SelectedFans optional volume and volumeUnit parameters, defaulting to 2.5 and vuM3S. Bdb630At9000 then becomes a single call with position Z, 9000 and vuM3H, keeping the Single on "BDB 630/S1 (I)". I prefer optional parameters to an overload or a second builder because existing callers of SelectedFans(position) compile unchanged. It also keeps only one place that describes the centrifugal screen's request.

The risky part is that SelectedFans has never set VolumeUnit, so today it relies on whatever RALVOTROSelectionInformation defaults to. Setting it explicitly to vuM3S is correct only if that default really is m³/s. I still need to check that, because if it differs, every existing TechnicalTests case would shift. I also need to compare the rest of SelectedFans field by field against what Bdb630At9000 sets now, beyond the lines I have touched, so the 9000 m³/h selection stays identical. That covers temperature, service factor, motor brand, hertz and the arrangement. The doc comment on SelectedFans should now mention the volume in the unit given.

No new test is needed. The two existing tests in this file are the check. AttenuatorsAreListedForADutyInCubicMetresPerHour must still find the BDB 630/S1 (I) exactly once and read 2.5 in txtVolume. CopiedPerformancePointsAreInTheUnitsOfTheirHeadings must still produce the clipboard message and pressures within the ±2% band. The TechnicalTests suite must pass unchanged to confirm the defaults kept the old 2.5 m³/s duty.